When an error strategy that has no start or end code sorts ahead of others by CODE, looking up a strategy for an error code falls back to the default. A strategy whose code range actually holds that code is ignored, so it never sends its support email. The matching range strategy should be picked regardless of what sorts before it.

The lookup filters all strategies in CODE order and takes the first match. For a strategy that cannot apply codes by range (probably because it has no codes), the filter calls `START_CODE.Equals(code)`. When START_CODE is null, that call throws a NullReferenceException in the middle of the query. The catch around the lookup swallows every exception, so `foundStrategy` stays null and the IS_DEFAULT strategy wins. A later range strategy that holds the code is never reached. The same catch also hides the ordinary no-match case, where `FirstOrDefault().strategy` throws on null.

I turn the comparison around to `code.Equals(START_CODE)` and `code.Equals(END_CODE)`. `code` has already been checked as not blank, so null columns simply fail to match. I use `?.strategy` so that finding nothing gives null without throwing. The catch then rethrows, so real failures, such as reading a strategy's interfaces, reach the caller instead of quietly choosing the default.

The test inserts three strategies: 'A' with no codes, 'B' covering '100' to '199' with SendEmailSupport on, and a DEFAULT with it off. It asserts that looking up "150" returns B's SendEmailSupport.